The device frames we send (the info request, the Bayer image request, and the 16-bit and 8-bit register writes) each have their opcode byte typed directly into the string as a bare hex literal, in two places per frame: once for the checksum and once for the frame itself. Nothing says what these bytes mean, and it is easy to edit one copy and not the other. I want each opcode to appear under a clear name so that its meaning is readable and it is defined only once. The bytes sent to the device must stay exactly the same.

Each request is built twice: once as input to ChecksumCalculator.ComputeChecksum, and again as the frame passed to ExecuteStatement or queued on _nanoPacket. Between GetImageType() and the payload sits a hard-coded opcode. It is " 80" for the model/info query, " 83" for the Bayer image request, " 91 " for the 16-bit register write and " 92 " for the 8-bit one. These are magic numbers, and each one is duplicated. If someone changes the opcode in the frame but not in the checksum string, the frame goes out with a wrong checksum and fails without any obvious error.

I'll replace each literal with a named member: GetInfoCommand, GetImageCommand, SetRegister16Command and SetRegister8Command. Both the checksum input and the frame string will use the same member, so the two copies cannot drift apart. I'm choosing names over a general frame-builder helper because this is a behaviour-preserving cleanup. Restructuring how the frames are assembled would touch the layout and spacing logic, and that carries more risk than the goal justifies. The comment that describes the frame layout already calls this byte the opcode, so named opcodes fit it.

The key edge case is formatting. Each member has to produce the same two-character uppercase hex text as before, with no "0x" prefix and no padding differences. The spacing also has to be kept: a single space before the opcode, and a single space after it wherever a payload or checksum follows. If any of that changes, the checksum changes and the device rejects the frame. The members are used without parentheses, so they must be properties, fields or constants that hold those exact strings. I need to confirm they exist in this file with the values 80, 83, 91 and 92. While I'm in the 8-bit path, I notice its checksum covers p, v and value, but the frame it sends does not contain them. That is a separate question and needs its own look; this cleanup should not change it.

A test should build each of the four frames for a fixed counter and image type, and assert that the resulting strings and checksums match what the old literal opcodes produced, byte for byte.